If the telemetry preference file is truncated or corrupt, the telemetry service should still start instead of failing while it builds the sender. Callers of /GetPreference should get a clear error about the unreadable preference. Right now a bad file on disk can take down the whole service.

The singleton factory for the telemetry sender calls IPreferenceHandler.GetTelemetryPreference() to seed the initial consent. It does this with no guard. If the preferences file holds malformed JSON, the exception probably escapes the factory, so the sender can't be resolved and the host can fail. I want that startup read wrapped so any failure leaves storedPreference null. The existing null-conditional check then gives opt-in false, so the sender starts without consent, which is the conservative default. I'm not going to repair or delete the file at startup. /GetPreference should keep reading it and report the failure, so the user sees it rather than having it silently reset.

The test writes a truncated JSON fragment to h.PreferencesFile before the host starts. It asserts that the host comes up and that /GetPreference returns 500 with "Failed to read or create preference" in the body. That message comes from the existing endpoint path, which I still need to check.